The visual smoke capture code no longer compiles. The Stillwater and Steam Vent capture routine now calls its helper with shorter names: PoolEvent, HitEvent, Step, Clear, CommitEvent, ReleaseEvent and JetEvent. The helper still exposes the older names. Several simulation enum members it refers to have also been renamed: the stone-break expiry reason, the public event visibility, the ground-effect shape, the player team and the unit entity kind.

The helper and the stone watcher should match their callers and the current enum names, so the smoke build compiles and the stone, Stillwater and vent captures run as before.

The nested capture helper in this file builds the fake simulation events that the Stillwater and Steam Vent smoke routine feeds into StillwaterVisualsController. Today its methods are StillwaterSpawned, SteamDamage, AdvanceAndCapture, ResetVisuals, SteamVentCommitted, SteamVentTelegraph and SteamVentImpact. The routine that drives it now calls scene.PoolEvent, scene.HitEvent, scene.Step, scene.Clear, scene.CommitEvent and scene.ReleaseEvent. I expect JetEvent to be called further down that routine in the same way. Renaming the methods on the helper is the smallest fix. The other option is to add forwarding aliases, which would leave two names for each operation in a private helper with one caller. I am only renaming, so parameter lists stay the same: id, team and erased cells for the pool; id and cell for a hit; dt, gif and an optional named shot for a step. Step still calls ctl.Advance, always saves a GIF frame, and saves a named shot only when a name is given. Clear still sends a default WorldResetEvent to the controller and, if there is one, to the marker.

The enum references need updating too. The pool event currently passes EventVisibility.Public and GroundEffectShape.Custom. Those become EventVisibility.Everyone and GroundEffectShape.Square. The jet impact hard-codes Team.Player, which becomes Team.A, the same value the caller now passes everywhere else. Its comment still describes the player team, which is still correct in meaning. In the stone watcher, only a stone expiry whose reason is StatusExpireReason.Broken records brokenAt. That check now has to compare against BrokenByHit. IsOtherUnit compares against EntityKind.Unit and will compare against EntityKind.Player.

One thing I want to confirm in the core enums is that Square really replaces Custom for this event. The erased-cells argument still goes to GroundEffectSpawnedEvent, so the spawned pool should still be able to miss cells. If Square turns out to mean a plain square footprint, the erased-cell stage of the capture would look different, and I need to check that. The same goes for EntityKind.Player in IsOtherUnit. It still excludes playerId. If the other actors in the scene are a different kind, the predicate could quietly match nothing. So I need to check what the spawned units actually report, not just make it compile.

Other places must stay in step. The caller constructs the helper as StillwaterGimmickCapture and sets controller and targetCell. This file already uses controller.CinderShot, targetCell and owner, so those members have to exist under exactly those names. The stone state class in another file is being renamed, and its burn and swap watchers are getting event-style names. Anything here that refers to that class or those watchers probably needs the same update. I should also search the rest of the project for the older Team, EntityKind and StatusExpireReason members, in case other smoke routines still use them.

There is no unit test for these routines, so the real check is running the water-fire and stone smoke captures. That run should confirm a few things. The pool fills over its Step frames. The erase stage leaves the expected cells out. The vent telegraph lands 12 ticks after CurrentTick. brokenAt is set only when a stone status ends through BrokenByHit and no other expiry reason. After Clear, both the visuals and the marker are empty between stages.